The printed reports for the calculation pages show almost nothing beyond the project name and the final result. The substance, mixture, R1 and oil-separator diary printouts leave out the inputs the page shows: description, editor and date, the mixture's settings and shares, the ticked hazard statements, the volumes and times, and the inspections' many columns. A printout should document the calculation as the page presents it, so that someone reading the paper can follow how the result came about. Each report should carry the project fields, the page's inputs, and its lists, with check boxes printed as ja/nein and numbers formatted as on screen.

Today the master report offers AddField for a caption/value row in the Detail band and AddTable for laying out captions and value columns of a list. The derived reports mostly call AddField once for "Projekt" plus one result. The operating-log report is the only one with a list. It builds its own DetailReportBand for "Uebrpreufungen", with Level 0, a name and a DetailBand, then passes them to AddTable. Every other report that needs a collection (hazard statements, mixture components, removed substances) would have to repeat that boilerplate. So the need is partly content and partly that the master lacks a reusable way to hang a collection below the sheet.

I'll put a protected AddList(dataMember, columns) into the master. It creates the DetailReportBand at the next level, taking the level from a counter (listCount) so that two lists in one report, as the diary needs, get Levels 0 and 1 and distinct names. It delegates layout to AddTable. The data member may be a path like "Medium.HListSelected", and I'm trusting DevExpress to resolve nested members there. Every calculation page shares name, description, editor and date, so AddProjectFields groups those four fields. The bool and number cases recur, so JaNein produces an Iif expression giving 'ja'/'nein', and Formatted wraps FormatString with a .NET format. I prefer expressions over BeforePrint event handlers because they stay declarative, like the existing bindings.

The derived reports then switch to these helpers. The diary moves to the landscape master because its table has many columns. It filters to the shown year through UebrpreufungenYear and EntnommeneStoffeYear, members that probably still need to exist on the project class. Tests should check that two AddList calls yield distinct levels and names and that nested data members print rows. They should also check that JaNein prints ja/nein and that Formatted honours formats like "d" and "0.###". Whether AddProjectFields' ProjectDate exists on every bound project type still needs a look.